In the grid-formatting switch, the branches for turnover and for the volume columns (volume, Volume, ydVol, ydDvol, avg30dVol) store the rounded number in a local called `val1`. Next to `val`, that name says nothing and is easy to misread as a second raw value. I want the intermediate renamed so it plainly reads as the rounded number. This is a readability cleanup only. Every cell must show exactly the text it shows today, so anyone reading or editing these branches later can follow the conversion from raw value to display text without tracing what `val1` holds.

Each of these cases follows the same pattern. It reads the property named by `col.Name` off `instrument` through reflection and turns it into a string in `val`. It converts that to a double and rounds it with `Math.Round`. For turnover it first divides by 100 and rounds to 2 places. For the volume-style columns it rounds to 2 places and then formats with "0,0" and `cuInfo`. The result is written back into `val`, and `val` is assigned to the cell in `symGridView1`. The middle step lives in `val1`, which makes it look like a sibling of `val` when it is really the rounded double.

I'm renaming `val1` to `rounded` in all six branches, because the name should state what the value is. I'm also reusing the name across branches. Each case body is already wrapped in its own braces, so each local is scoped to its block and the same name cannot clash between cases. I considered folding the five identical volume branches into one case group or a helper, since the repetition practically invites it. I'm holding off because that changes the structure of the switch, and I want this to be a pure rename that is trivial to review. Consolidation can come as its own step.

Nothing about behaviour should change. The arithmetic stays the same: division by 100 for turnover, rounding to 2 places, and the "0,0" format string with `cuInfo`. The existing comments stay correct as written, including the turnover example of 123456 becoming 1234.56 and the volume one of 1234567.4 becoming "12,34,567". I only need to make sure every use of `val1` in these blocks is updated so none dangles. Any other `val1` elsewhere in the method, if there is one, still needs a look to confirm it is a separate local and not meant to be touched.

A test, if this rendering code is testable at all, should pin down the cell text for known inputs. A turnover of 123456 should show 1234.56. A volume of 1234567.4 should show 12,34,567 under `cuInfo`. The same should hold for each of the other volume columns. Those outputs must match before and after the rename.